The test method names across the game's test classes carry prefixes like Job05_, Job11_ and Job28_. These numbers are work-item tags from how the tests were first put together, and they mean nothing to someone reading a test report. Several are even duplicated across unrelated tests (two Job05 tests, two Job08 tests, two Job11 tests, two Job13 tests), so they cannot identify a test. The names should just describe the behaviour each test checks, so runner output and failure reports read as plain sentences about the game.

Every test in the plugin tests class currently starts with a JobNN_ prefix followed by a descriptive phrase. Examples are Job05_CompletingAMissionReportsTheLevelAchievements, Job13_APaidPackAddsCoinsAndRemovesAds and Job29_StartSchedulesANotificationTwoHoursAhead. The part after the underscore already says what is being checked. The prefix adds only a number that ties the test to some outside numbering scheme, and nothing in the test bodies refers to that number.

The numbers are also inconsistent. Job11 appears twice in this class alone, for the matrix-effect test and the coin-bonus test, and Job13 covers two purchase tests. Job05 and Job08 show up here and again in the mission and room test classes. So the prefix is not a unique key. It cannot be reliably grepped for or used to filter a run. In sorted runner output it just clusters tests by an arbitrary integer rather than by name.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder exactly as it is. I don't want to reword the names or rename them to some other scheme, such as area prefixes like Mission_ or Store_. The class names PluginTests, BackendTests, RoomTests, FormTests and MissionTests already give that grouping, and rewording would make this change harder to review. Stripping the prefix keeps it purely mechanical.

The same prefix exists in the other test classes, so they change together: BackendTests (Job14, Job15, Job30), RoomTests (Job08, Job16, Job17, Job18), FormTests (Job21 through Job25, Job31, Job32) and MissionTests (Job01 through Job07, Job09, Job26, Job27). Doing only one class would leave the naming half-converted. Once the prefix is gone, Job32_Benchmark03MakesItsLabelsWithTheChosenTextComponent becomes Benchmark03MakesItsLabels…. That is fine, because the "03" is part of the benchmark's name, not a job tag.

Edge cases are few but worth checking. First, within one class the stripped names must stay distinct. C# does not allow two methods with the same name and parameters in one class, so a collision would be a compile error rather than a silent loss. The remainders here are all different. Across classes, CompletingAMissionReportsTheLevelAchievements and AMissionCountsDownAndPaysItsRewardOnClose were both Job05 but differ after stripping. Second, anything that filters tests by the old names needs a look, such as CI filters, scripts or docs that cite "Job05". I should search the repository for "Job" references before finishing. Third, the [Fact] attributes, the using static TestGame import and the test bodies stay untouched, so behaviour cannot change.

No new test is needed, since this is a rename. The check is that the suite still builds and that the same number of tests is discovered and passes under the new names. That confirms no method was dropped or collided and that the helpers the tests rely on, such as InMission, StartWith, Play and Start, are still reached as before.